Onninen sends order responses (ORDRSP) as EDI files in a folder, and these should come into the system as EDI notes through an external sync with ResourceType 242. Parameter1 holds our customer number and Parameter2 the folder. The real files are Windows-1252 encoded, may break a segment across a line break, and list several contacts. Each note must keep its order number, order marking, all contact names, supplier name and lines with Swedish characters intact. Files addressed to another customer must stay in the folder untouched.

The Onninen note import for resource type 242 is being wired up: a factory builds a config, a parser and the import. What I need now is a test against a realistic file, because the simple cases would pass even if the parser were fragile. The sample has to be written in code page 1252 with "Kabelrör" in the IMD description, followed by a trailing space. It also needs a CRLF right after "NAD+BY+", so the buyer id sits on the next physical line. If the parser splits on line breaks, or decodes as UTF-8, the buyer match or the article name breaks.

I write two files in one folder, one for buyer C1 and one for C9, and set Parameter1 to lowercase "c1". That pins down three behaviours. The buyer match ignores case. Only the matching file is consumed and removed. The other customer's file is left as "other.edi". The two CTA+OC segments must both survive, joined as "Anna, Bo" in str_reference, rather than the last one winning. The supplier name comes from the fourth element of NAD+SU. The order number comes from RFF+VN and the marking from RFF+ON.

On the line itself I check the article number from PIA ("K" plus the order), the trimmed name, the quantity 4 with unit M from QTY+21, and the price 2.25 from PRI+AAA. A random company id keeps the edinote lookup unique, and a single note with a single line proves the C9 file added nothing. The run must report Changes. At the end I delete the folder so the test leaves nothing behind.